The "Törzsadatok" menu of the main window has only the person master-data and legal-relationship master-data entries. There is no way to open a person's SZJA data-reporting sheet (SZJA adatszolgáltatás adatlap) from the menu, so the M30, family-allowance and first-marriage data cannot be checked or corrected there. I want a new menu entry whose submenu lists the persons of the currently selected company by name. Choosing a person should open that person's sheet. The list must follow the selected company, so it should be current every time the menu opens.

In the designer part of the main form, torzsadatokMenuItem holds two items, szemelyTorzsMenuItem and jogviszonyTorzsMenuItem. Its drop-down is added through a single AddRange call, and nothing is hooked to its opening. The new sheet form takes a SZEMELY in its constructor. When the person has no SzemelySZJAAdat yet, the form creates the data from the payroll and saves it. So the menu only has to supply the chosen person.

I add a third ToolStripMenuItem, szjaAdatlapMenuItem, with the text "SZJA adatszolgáltatás adatlap". It is declared as a field, constructed next to the others and appended to the AddRange array. I don't fill its submenu statically in the designer, because the set of persons depends on the selected company and can change at runtime. Instead I wire DropDownOpening on torzsadatokMenuItem. The handler lives in the main form's code file. Each time the handler runs, it clears szjaAdatlapMenuItem.DropDownItems and rebuilds it from Adatbazis.DB.Szemelyek(false), ordered by VEZNEV, then UTONEV. Each entry opens the form modally with ShowDialog(this).

Hooking the parent's opening event, rather than the sub-item's own, means the list is already built when the user hovers the submenu. Clearing first prevents duplicate entries when the menu is reopened. The lambda copies the loop variable into a local so that each entry opens its own person. Probably it is worth checking how the sub-item behaves when no company is selected or the company has no persons; then the submenu ends up empty. A test should cover three things. The submenu should list exactly the selected company's persons in name order. Reopening the menu should not duplicate entries. Choosing an entry should open the sheet for that person.